An ACTION statement inside a script file ignores the folder the script lives in. If the action writes an output file given as a relative path, such as an EXPORT DATASET with OUTPUT 'clientes.ds', that file should land next to the script, the same way CSV output and RUN paths already resolve. This keeps scripts portable across folders.

Today, when the code isn't a single job, each parsed statement turns into a sub-action in source order. CsvStatement and RunStatement get the job's Folder passed in through CsvAction and RunAction. Every other statement goes through stm.ConvertTo(Of EngineAction), and so does an ActionStatement. That conversion never sees Folder, so relative paths inside the embedded action probably resolve against the process's working directory and not the script's folder. The single-job path already deserializes with Code.SydadexDeserialize(Of EngineAction)(Folder), which shows that the deserializer takes a base folder.

So I'll add a third special case to the nested If. For an ActionStatement, I deserialize its Sdl text with SydadexDeserialize(Of EngineAction)(Folder), the same way a whole job is loaded. I don't want a wrapper class like CsvAction here. Reusing the deserializer makes an embedded action behave exactly like a job file. I still need to check what ConvertTo did for ActionStatement, so nothing else is lost. A test should write a script with an ACTION EXPORT DATASET that has a relative OUTPUT into a temp folder, execute it, and assert that the file appears in that folder.